Dragging a door or window along a wall sometimes fails to keep it on the wall. The opening is treated as off the segment even though the cursor's projection falls between the wall ends, so it jumps to an end or is dropped. This seems to happen mostly on angled walls with non-round coordinates. The on-segment test should accept every projection that lies between the two ends and still reject projections beyond either end. The same behaviour is needed for both faces of double-faced walls and in the 2D drag handling.

Today the code decides whether an opening stays on a wall by projecting the drag position onto the wall line and taking the foot's distances to the two ends (distanceOne and distanceTwo, or dragDistanceMax and dragDistanceMin). It then requires the wall length to be at least their sum. In exact arithmetic the sum equals the length when the foot is inside and exceeds it when the foot is outside, so the test looks right. In floats, though, the two distances come from separate square roots and the foot itself is computed, so an inside foot can produce a sum a hair above the length. The `>=` then fails. I think that is probably the cause of the spurious rejections, and it would be worst on diagonal walls.

Because the foot always lies on the wall line, there is a test that does not depend on exact cancellation: the foot is inside exactly when neither distance exceeds the wall length. An outside foot is always farther than the length from the far end. So I compare the length against `Mathf.Max` of the two distances. A foot strictly inside then has slack on both sides, and only points right at an end sit on the boundary, where either outcome is harmless. I prefer this to adding an epsilon to the sum because it needs no tuning constant tied to drawing units.

The same sum check appears in several places. In this file it covers the back face, the second back-face branch and the front-face wall. The 2D drag code elsewhere repeats it, so every copy has to move to the new form, and the explanatory comments need updating too. Tests should cover a foot mid-span on a non-axis-aligned wall being accepted, a foot 50 past one end of a 300-long wall being rejected, and feet at the endpoints.